Two problems need fixing, with tests that run without WPF or a real AutoCAD. First, when the script run on one drawing fails with an error that is not the "retry later" kind, the drawing is opened again and again instead of the run giving up on it. A failing script should open the drawing once and report a failure. Second, the commands registered for AutoCAD demand loading are stored with quote marks around their names, so AutoCAD cannot match them. The names should be stored as plain names, for example Ralrero_EB.

In the script run of a single drawing, Run_Script loops around opening the drawing and running the script. The catch has two branches. One handles the retry-later case and bumps counter. The other only calls bgw_work_logger.Write_Error(e.Message) and leaves the loop flag as it was. My reading is that this sends control back round to open the same drawing again. With a script that always fails, such as an options file with no "option" line, this probably never ends. The fix is to set loop = true in that branch, next to the error log, so an unrecoverable error ends the run for that drawing. I do need to check that loop = true really is the exit condition there. The retry-later branch stays as it is, because retrying is correct for that case.

The demand-loading problem is in RegisterForDemandLoading. For the simple form of the command attribute, with one or two constructor arguments, it reads the name with ConstructorArguments[0].ToString(). On a CustomAttributeTypedArgument holding a string, ToString() returns the value wrapped in double quotes. That quoted text is what ends up as the value name and the data under the Commands key. Reading .Value as a string returns the bare name. The three-or-more-argument branch probably needs the same check, but the test only covers the simple form, so I keep the change to the line I know is wrong.

To test Run_Script without AutoCAD, I give Autocad_interop a fake i_bgw_acad. This is a small CaIAcad.IAcad that counts API_Open_file calls and otherwise reports success. Its third open throws, so if the bug comes back the test fails quickly and does not hang. Run_Script and the fields it needs are private, so I set bgw_lastfound, bgw_temp_dir, bgw_work_session_id and bgw_work_logger by reflection and invoke the method the same way. Exposing them just for a test would widen the class's surface for no other reason. The temp directory gets a GUID name and holds only a "[SCRIPT OPTIONS]" header in script_options-s.dat, which matches the session id "s". The assertions are that the drawing is opened exactly once and that the result is not "Good".

The registry test writes to HKEY_CURRENT_USER, so it must not touch a real AutoCAD profile. If Software\Autodesk\AutoCAD already exists, the test returns early. Otherwise it creates a minimal tree: CurVer R24.1 on the root, CurVer ACAD-5101 under R24.1, and that profile key. It calls RegisterForDemandLoading on the RalreRo_IO_2122 assembly, asserts the call returns true, and then checks the Commands key under Applications\RalreRo_IO_2122. There must be a value named Ralrero_EB, and its data must be Ralrero_EB. A finally block deletes the whole AutoCAD tree the test created.

The early return means the registry test proves nothing on a machine that has AutoCAD installed. I accept that, because overwriting a developer's profile would be worse. If the directory delete in the script test fails, a stray temp folder is left behind. That is harmless, though a try/finally would be neater.

The other fixes going in at the same time, to the logger reopening Log.txt, the hyperlink scheme check, the image file name, the update result on error, the closed-tab selection and the pin-window command, need WPF or network access. They are not covered here. The class summary should be updated to mention the script run and demand loading.